If textBox4 or textBox5 holds empty or non-numeric text when this action is triggered, the conversion throws after the window has already been marked busy with operation code 7. It then stays busy and ignores later requests. Bad input should leave the window idle so the user can fix it and try again.

The handler checks that MatchCADEvent.OperaType is 0, meaning idle. It then sets OperaType to 7 before it parses maxDist and maxAng with Convert.ToDouble. If either textbox is empty or non-numeric, the exception is thrown after the code is already 7. Nothing resets it, and the guard blocks every later click because OperaType is no longer 0. The fix is to do the parsing first and set OperaType to 7 only after both values have converted. Then boxStr.Str4 is assigned and eventHandler.Raise() is called as before. I could wrap the parse in a try/catch or switch to TryParse with a message to the user. That changes more than the bug needs, so reordering is the minimal change that keeps the state consistent. I will update the comment to say the parse now happens while the window is still idle.

Edge cases: a valid maxDist with an invalid maxAng still assigns maxDist before the throw. That looks harmless because nothing runs without the raise. A test should enter invalid text, trigger the action, and confirm that OperaType is still 0. It should then enter valid numbers and confirm that OperaType becomes 7 and the event is raised.